Several lesson diagrams borrow the geometry constant `GeometryRedBoxShiftRight` for values unrelated to geometry. It stands in for a label font size in some places and for a plain x coordinate in others. In the decimal place-value stages, the hundredths and thousandths names get their size from it. Anyone who later adjusts that constant for the geometry red-box shift would silently resize those labels and move points, arrows and captions in other lessons. The labels and positions should keep their current look and instead state their own values. They should no longer depend on that constant. The nearby comments should describe the values plainly.

In the decimal place-value stages, each `TextPos` row is x, y, a style value (2f marks the highlighted name, 6f the others) and a fourth value that acts as the font size. Digits use 34, the decimal point 44, the ordinary names 14 and the title 15. The hundredths and thousandths names are the exception: their fourth value is `GeometryRedBoxShiftRight`. The comment above the first stage even says so, noting they use that constant "in place of 14". The same pattern appears in the tenths stage and the thousandths stage. In each, the smaller labels for the longer names read their size from the constant.

The trouble is that the name says nothing about font size. In the other files that change alongside this one, the same constant is used for x coordinates. These include the even-group caption, the right arrow's shaft and label, and a data point. Judging from the comments there ("12 for the even group", the point for 10 at x = 2 + v), its value is probably 12. So these stages only look right because a geometry offset happens to equal the size the long names need. One constant ties together visuals that have nothing in common. A physics comment already warns that changing it moves an arrow shaft without its head.

I'll write the value out as 12f in every affected row. I considered a new named font-size constant instead. However, every other size in these arrays (14, 34, 44, 15) is a bare literal, so a literal 12 fits the existing style. It also keeps each row readable on its own. The value the labels actually render at does not change, so nothing on screen should move. That assumes the constant really is 12, which I will confirm before relying on it.

Only the fourth element of those rows changes. The x and y centres, the 2f and 6f highlight values, the `TextValues` strings, the answer lists and the correct index 0 stay as they are. In the thousandths stage both long names switch. The hundredths name keeps 6f and the highlighted thousandths name keeps 2f. All arrays remain float arrays, so 12f types cleanly. The comment in the first stage has to be rewritten to say those two names use font size 12 where the others use 14. Otherwise it would describe a dependency that no longer exists.

The same cleanup belongs in the sibling lesson files. That covers the median captions, the millilitre scale labels, the polar ring labels, the pressure diagram's arrow segments and labels, and the number-line point. Where the constant served as an x coordinate it becomes 12f, and where it served as a size it becomes 12f as well. Their comments need rewording too. Whether `GeometryRedBoxShiftRight` still has legitimate geometry uses, or can be dropped entirely, still needs a look across the rest of the project.

A test should build each of the three place-value stages. It should check that the long-name entries carry 12 as their size while the short names keep 14 and the highlight markers stay where they were. It should also check that `TextPos` and `TextValues` have equal lengths. Ideally a check also confirms these stages render identically before and after, which pins down that the constant's value was indeed 12.